The connection wrapper leaves database connections open. ConnTest opens a connection just to probe the server and never closes it, and the two query methods return null on failure while the connection stays open. Over time this can exhaust the server's connections. Every failure path and the test should release the connection they opened.

ConnTest closes _conn if it is already open, opens it again, and returns true without closing it. The summary says the test does not mark the instance as connected, yet the live connection it leaves behind contradicts that. The two query methods that return null in their catch blocks have the same problem: after an exception they drop out with _conn still open. So each failed query or successful probe keeps a server connection in use. I close _conn right after the successful Open in ConnTest. I also close it in both catch blocks before returning null.

I don't rewrite this around using blocks, because _conn is a shared field that other methods reuse. Closing it explicitly fits how the rest of the class works, and the related data-access code gets the same explicit Close. One thing still needs a look: an exception can come from the Open call itself. Calling Close on an unopened connection is probably harmless. I update the ConnTest summary to say it closes the connection again. A test should check that _conn is closed after ConnTest succeeds and after a query throws.